When I send a request that carries Referer, Date, If-Modified-Since or Range headers, they don't reach the server as I wrote them. These are headers a REST tool is often used to test, for conditional GETs and partial downloads. Also, typing an address like "localhost:8080/x" without a scheme isn't treated as http, so the request goes nowhere useful. I want these headers passed through faithfully, and host:port addresses to default to http.

The address fix-up prepends "http://" only when the address has no colon at all. A bare "localhost:8080/x" has a colon in its port, so it skips the prefix and the host probably gets read as a scheme. Checking for "://" instead fixes this, since an explicit scheme always carries it and a host:port never does.

On headers, the code already maps content-length, accept and user-agent onto HttpWebRequest properties and keeps them in specialHeaders so the generic loop skips them. Referer, Date, If-Modified-Since and Range are restricted headers too. HttpWebRequest won't accept them through the Headers collection, so they need the same handling: set the typed property, then add the name to specialHeaders. Referer and Date go through requestedHeaders.GetValue with the current value as the default. If-Modified-Since gets set only when the header is present, so an absent header never writes a default date. The spelling "referer" has to match HTTP.

Range is the awkward one. There's no property; it has to go through AddRange(unit, from, to) or AddRange(unit, from). I split at '=' to get the unit, split the rest on commas, and handle each part. A part with both bounds becomes a pair. Anything else is treated as an open-ended start, by trimming the '-' and parsing. A suffix form like "-500" would parse as a negative number there, and malformed input will probably throw; that still needs a look. Tests should check that all four headers arrive with exactly the text sent, including "bytes=0-99", and that "localhost:8080/x" resolves to an http URI.